The data-file reader hard-codes the header size (40 bytes) and the fallback first-index offset (76). These should come from one shared definition of the file layout, so that a layout change cannot leave the reader quietly out of step.

Right now the reader pulls the file header with fs.Read(bytes, 0, 40). It then takes the company/machine name from the first 10 bytes. If _fileIndex[0] is zero or negative, it falls back to an offset of 76. Both numbers are magic literals that encode the file format. The DataFileIndex type in DRANEVIO.PSTDRGTestLib probably already describes that layout, so the two can drift apart. I'll add the using for DRANEVIO.PSTDRGTestLib and read DataFileIndex.HeaderLength and DataFileIndex.Length in their place.

I still need to confirm that those members really hold 40 and 76. I also need to check that DataFileIndex.Length is a constant of a type that fits _fileIndex's element type, so there's no narrowing. The bytes buffer has to be at least HeaderLength long. A test should read a sample file and check that the header, the 10-byte name, and the fallback index come out unchanged when the stored index is zero.